Saving a network configuration drops its data loggers. After adding a logger and saving, reloading the network from disk shows no loggers. A network saved for the first time to a new location also comes out wrong. Saved networks should keep their loggers, in list order.

When saving, the code clears the children of `dataLoggers` in the network settings. It then walks `_orderedList` and calls `SetOrdinal` on each logger to renumber them 0..n-1, but nothing writes those loggers back into the settings. Each logger's own ordinal is stored, yet the network file no longer lists which loggers belong to it, so `createFromConfiguration` finds none. The fix is to write each child's `Id` into the settings inside the same loop, so the entries follow list order. I'll use the `dataLogger##` form, which I believe appends a new indexed entry; that syntax is worth confirming.

Separately, when `networkConfiguration` is null, the code loads it with `getConfiguration`. For a brand-new path that probably has no file to read. `createNewConfiguration` with a "configuration" root fits a first save better. The test should save a fresh network to a new path, add an LC2 logger, save, reload, and check that the first logger's id matches.